Adding or editing a code on a claim line crashes with a null reference error if no code type is selected in the Code Type dropdown. Saving the code should not fail this way. The row should still be written, with an empty code type.

When a code row is added, drCodes["Code_Type"] is set from cmbC_CodeType.SelectedItem.ToString(). The edit path writes _codesTable.Rows[cID]["Code_Type"] the same way. If the user never picks an entry, SelectedItem is null, and calling ToString on it throws before the row is added or updated. I'll replace those two assignments with Convert.ToString(SelectedItem). For a null object it returns an empty string, and for a real item it returns the same text as before. The stored value then becomes "" instead of the form crashing. Blocking the save with a validation message would be a larger behaviour change than this fix calls for.

The condition guarding the edit branch also calls SelectedItem.ToString() when bFlag is true. That comparison still needs a look, because it can hit the same null before the assignment runs. Tests should add a code and edit a code with no type selected and check that neither throws and Code_Type ends up empty. They should also check that a selected type is still stored as its text.